The instructions screen's drawing code has small warts. The second DrawString call reuses the local variable `caption` by assigning the instructions text to it inline, which muddles what `caption` holds. A comment in the constructor hedges with "presumably" about how the stranded fish get their visibility. Both should be cleaned up so the code reads clearly, and nothing visible on screen should change.

Right now the draw routine sets `caption` to the title and uses it, twice, to centre the title at 0.55 scale. The second DrawString call then writes `caption = game.rm.GetString("Instructions_Text")` right inside the argument list. That assignment does nothing useful. The value is only drawn, and the code after it, the check box draw and EndDrawTexture, probably does not read `caption` again, though I should confirm that before relying on it. I will pass the resource string straight to DrawString and leave `caption` holding only the title. I will keep the font, position (30, 70), colour and 0.35 scale exactly as they are, so the rendered output stays the same.

The comment on the five stranded fish says their visibility is "presumably" handled by their own BlendIn and BlendOut. I will state that plainly, as other screens in this batch are doing with similar comments. There is no behaviour change here, so there is nothing new to test. A quick check that the instructions panel still shows the title centred and the body text in the same place is enough.